The review pages for importing a macro library and for importing CSV hosts take a flag named hasNewFiles. That flag actually decides whether the import button is enabled and whether the disabled-footer explanation appears. The name misleads readers and callers about what the flag means. It should be renamed so it says plainly that it controls whether importing is allowed.

In MacroLibraryReviewPage, the constructor's hasNewFiles flag is used in two places. It sets confirm.IsEnabled, and when false it adds a footer label explaining why import is unavailable. CsvHostImportReviewPage works the same way. It also takes a disabledMessage for that footer and custom title and confirm text, so it is reused for imports that are not about files at all. In both pages the flag only means "import may proceed". "New files" describes one reason for it in one case. So I'll rename the parameter to canImport in both constructors. I won't add a second flag or change the logic, because the pages never reason about files themselves.

This is a pure rename. Enablement, the footer condition and the click guard keep the same behavior. Callers that pass the argument positionally need no change. Any call site that uses the named argument hasNewFiles: still needs a look and an update, or it won't compile. A test could check that passing canImport false leaves confirm disabled and shows the footer, and that true enables it.